In the GridEX code, the method that rebuilds the grid's table list and the field behind the public Tables property have opaque names (av, xv). Every call site and doc comment has to explain them. These should have descriptive names so the code reads clearly, with behavior unchanged.

Right now av() replaces the backing field xv with a fresh collection built from RootTable, then calls Relayout(). The Tables getter returns xv. Other parts of the grid also refer to these members: the constructor seeds xv with a null root, and resetRootTable calls av(). The child-table update path calls objGrid.av(). OnClientResize, the layout pass, the group-order toggle, GetFrozenColumnCount, and the RowHeaders and ColumnSetNavigation setters all iterate or test xv. Their comments spell out what av and xv mean because the names tell the reader nothing.

I'll rename them ResetTables() and tablesValue and update every reference and comment. This is a pure rename, and both members are internal or private, so no public surface changes. Tables keeps its semantics: it is replaced, not mutated, so references taken earlier go stale. Other files probably reference these names too, and I still need to search the whole project for leftovers. Existing tests should pass unchanged, and the build itself confirms that no code reference missed the rename.